When one page fails during a crawl, the worker thread that was processing it stops. This happens when the download fails, when email or link extraction throws, or when the auto-save fails. The remaining URLs in the queue then get fewer workers, or none, and the run can stall without any notice. A single bad or unreachable page should not end a worker. That page should be skipped, and the thread should continue with the next queued URL until the queue is empty or the user stops the run.

The worker loop first checks GlobalVariables.StopState. If WS[threadindex].URL is not empty, it then downloads the page with GetPageSource and copies Source and URL into WE and WU under objLock. Next it runs Extract_Emails and, when the search goes beyond the same page and DiggLevel is above zero, Extract_URLs on the shared UrlsListwithdiggLevel. Last, it may call autoSaveFile. None of this is guarded, so any exception from the network call, the extractors or the save leaves the loop. That probably ends the thread, and later URLs never get a worker. The bookkeeping block under objLock after the processing never runs for that iteration.

I'll wrap the whole per-URL block, including the empty-URL check, in a try with an empty catch. The lock block that follows stays outside the try, so it still runs after a failure and the loop moves on. I'm not putting handlers inside GetPageSource or each extractor, because failures can come from several places and the goal is just to keep the worker alive. Because every `lock` statement releases objLock when it unwinds, a throw inside Extract_URLs or autoSaveFile will not leave the lock held. One consequence: a failed page's emails and links are silently dropped, and nothing is logged. A parallel worker loop elsewhere indexes by (Int32)o and has the same structure, so it gets the same wrap.

A test should feed a queue where one URL makes GetPageSource throw, followed by valid pages. It should check that emails from the later pages are still collected and that the run finishes. It should also check that a throwing auto-save does not block other threads waiting on objLock.